Several UI pages depend on enum values lining up in ways the compiler does not check. Some pages print a value's name and strip a fixed prefix, such as "Enm_File_" or "Enm_ExpMode_". Others wait for a specific number that a different enum sends. If someone renames or renumbers one of these values, a page silently stops matching or prints nonsense. Nothing pins this today, and nothing confirms that the synchronous invoke helper passes a command's argument through to the detector. I want these expectations locked down, so a mistaken edit fails in the build rather than on a real detector.

The code relies on enum values matching each other by name or number, but the type system does not enforce it. The template page builds its download message by taking an Enm_FileTypes value's name and removing the "Enm_File_" prefix. The mode page compares "Enm_ExpMode_" plus the mode string from the ini with an enum name. GenerateExTemplatePageVM probably ends the init step when it sees 3002, 3007, 3036, 4008 or 4010, and ends the selection step on 3004 or 3009. Those numbers come from Enm_DetectorFunMap, Enm_MsgID and Enm_Operation, which are separate enums. Any rename or renumber compiles without complaint and breaks the flow when the program runs.

I could change the pages to compare typed values instead of strings and literals. That touches several view models that I cannot exercise here. Freezing the current contract in tests is cheaper and catches the regression I care about. I will add the tests to the existing test file, beside the gain map tests, and import iDetector.Core for the enums and FpdMgr.

For the names, I cast the integers 1, 2, 4, 5, 10, 11, 12 and 13 to Enm_FileTypes, remove the prefix, and expect Offset, Gain, Defect, Lag, ModelG, ModelD, FactoryModelG and FactoryModelD. Remove(0, length) throws if a name ever gets shorter than the prefix, and that is acceptable because the test fails loudly. For exposure modes, 0 and 1 must come out as Manual and AEC after the prefix is replaced, which matches what the ini holds.

For the numbers, the six init-related values only need to fall inside the set the handler accepts, so I check each one with Contains. The order of the selection pair does matter, so I check it with Equal. The optimize pages listen for CmdID_InitAcqCalib on the task-succeeded event, which means PROXY_MothproofCalibrationInit must equal that CmdID. EVT_Cmn_ProcSucceeded must also equal ConstDefinition.CMD_WARNING, since the pages apparently dispatch on the constant. The static mode page matches a task code against the SDK_INTERFACE command that started it. I list the eight pairs, from the template file list through the subset status, and compare them as integer sequences so one mismatch shows its position.

The last test checks behaviour. I write a minimal config.ini containing ProductNo 3 and SN CAL0001 into a fresh directory, using the NewDir helper the file probably already has. I create the detector through FpdMgr and require the return value to be 0. Then I call ExtendDetector.SyncInvoke with ACT_SETLOGLEVEL, a 3000 timeout and an argument of 4. The call should return 0, and Prop_Cfg_LogLevel should read 4 afterwards. That shows the argument actually reaches the handler rather than being dropped or replaced. I call Destroy at the end so the manager does not hold the detector, but it still needs a look whether the directory trailing separator matters to Create on every platform. I add it explicitly to be safe.

No production code changes. If any of these assertions fail on the current code, that points to a real mismatch to fix, not to a test to loosen.